When the anchor is thrown and hooks nothing, it should turn back at the end of its reach and return to the player. Today it keeps flying outward past that point after switching to return, so the throw looks wrong and overshoots its range.

In WGAnchor, the turn to return sets the return sprite, sets mPresBehave to the return behaviour, and sets the grip's wgAnchorState to ANCHOR_STATE_RETURN. It leaves mPV alone. The outward velocity therefore survives the switch. The return behaviour probably pulls toward the player by changing that velocity, so the anchor drifts further out before the pull wins. I will zero mPV at the moment of the switch, so the return starts from rest. I prefer this to clamping the position or ignoring mPV in the return behaviour, because it fixes the cause in one place and leaves the return motion itself unchanged.

The test throws an anchor from the origin at angle 0 with a fresh WGChainGrip after the usual init calls and NewGame. It records the last y reached before the return state. Once returning, y must never exceed that value. The anchor must also finish ebBehave within 600 frames, so a return that stalls or flies away is caught too.